Generating an XML image with extra types keeps loading new assemblies into the process, one per call, and they are never released. Repeated saves of the same kind of object therefore make memory grow steadily in a long-running session. Generating again with the same root type and extra types should load no further assemblies.

In XmlImageGenerator, when extraTypes is supplied, each call constructs a fresh XmlSerializer from the target's type and the extra types. That constructor overload builds a new serialization assembly every time, and the runtime never unloads it. The overload that takes only the root type is cached internally by the framework, so the else branch can stay as it is. Only the extra-types path needs fixing.

I'll keep a static dictionary of serializers. The key is the root type's AssemblyQualifiedName followed by each extra type's AssemblyQualifiedName, joined with "|", so the same set in a different order gives a different key. That is harmless because it only costs an extra entry. The dictionary is shared across instances and threads, so the lookup and insert go under a lock. A test should generate twice with the same MainForm and extra types, and assert that the number of loaded assemblies does not change after the second call. Because that count is process-wide, test parallelization has to be disabled for the test run.